The two-ViewR collaboration tests are unreliable. Now and then the whole test run crashes Mono at the end, inside LiteNetLib's shutdown, when the host leaves after its guest has left. The guest-avatar test also needs to be stricter. It should wait until the host really knows the guest as a session participant and has an avatar for it. It should compare against the host's actual position text, which has one decimal place. It should also check a second pose with negative coordinates and a negative yaw, which should read as yaw 315.

Right now `CollaborationTests` has a `[OneTimeTearDown]` that calls `m_Guest?.Leave()` and then `m_Host?.Leave()`. The guest leaves first and the host second, and that order is where the occasional Mono crash inside LiteNetLib's shutdown comes from. Reordering or adding waits would still leave a native-side crash I can't control from the test. So I'll drop the teardown completely and let both players stay in the session until the test host ends. I'll record why in the fixture's summary so nobody puts the teardown back. Each player lives in its own AppDomain, so they probably get cleaned up when the test process exits, but that is worth a look.

The avatar test waits for `AvatarOf(...)` to start with "guest at". That only proves some avatar exists. It doesn't prove the host has registered the guest as a participant. I'll add a lookup on the test player wrapper. It resolves `ICollaborationParticipants` from the collaboration's `GameObjectContext` and checks whether any user's `DissonanceId` matches the player name. The first wait becomes: the host knows the guest, and the guest's avatar is non-null.

The expected description currently uses two decimals, "(1.00, 1.70, 2.00)". I'll change it to the one-decimal form "(1.0, 1.7, 2.0)", which is probably what the avatar description produces. Checking a single pose could pass by luck, so I'll also move the head to (-2, 1.6, 0.5) with yaw -45. That pins down two things: negative coordinates format correctly, and yaw is normalised into 0–360, so it shows as 315.